When the scheduler loop interrupts a job, it goes straight into the next pass with no pause at all. If jobs keep timing out or getting interrupted, this turns into a tight loop that hammers the system and floods the log. The scheduler should always wait between passes, including after an interruption.

Right now the "Waiting {0} seconds..." log line and the Thread.Sleep of Math.Min(currentWaitTime, MaxWaitTime) both sit inside the `if (!interruptedAJob)` branch. Doubling currentWaitTime toward MaxWaitTime happens there too. So a pass that interrupted a job skips the sleep completely and starts the next pass at once. If interruptions keep happening, for example because a job hangs until its timeout on every try, the loop spins with no delay.

I am moving the log and the sleep above the condition so every pass waits. The backoff doubling stays inside the `!interruptedAJob` branch, so an interrupted pass still waits the current interval but does not grow it. The sleep still blocks the thread instead of awaiting. Changing that is a wider refactor, so I keep the existing comment. A test should check that an interrupted pass still sleeps and that currentWaitTime only doubles on passes with no interruption.